The configurator's run log is still set up under the old year-based policy, which no longer matches the shared logging helper. Logs should go into a folder per month with a file per day. The application should also start at the ordinary user access level.

At startup the main window sets up `programLog` with `Log.LogPolicy.LogByYear`. It passes the folder template `appUserDocsDir\Logs\{0}\` and the `Log.ProgLogPrefix + "{0}"` file name. It then starts logging to a file named with today's `yyyy-MM-dd` date. The shared `Log` helper now describes its `SetPolicy` modes as integers. Mode 2 means a folder a month (`Logs\yyyy-MM`) and a file a day, and it is exposed as a named constant inside a nested struct. I will use that constant rather than a literal 2, so the meaning stays readable. I will keep the folder template, the prefix and the start-of-logging call unchanged, because they already fit a daily file. Whether `LogByYear` still exists in the helper needs a look. Switching keeps this form aligned with what the helper documents either way.

The field `UserMode` starts at `userMode.BASIC`. I will start it at `userMode.USER` instead. The enum probably renamed or dropped its basic level, and every menu or check that compares against the old value still needs a review. A test should pin two things. First, the first run of a day creates `Logs\yyyy-MM\RunLog_yyyy-MM-dd`. Second, a fresh window opens in user mode.